In the rolling column's ordering check, the local variable holding the looked-up source column is named as if it were a generic column mapping. That hides its role and makes the check harder to read. It should be renamed to say what it refers to, with no change in behaviour.

ValidateColumnOrder looks up this._sourceColumn through Map.FindColumnByName and stores the result in a local called columnMapping. It then returns a formatted message when that column exists and its Sequence is greater than this column's Sequence. The generic name makes a reader stop and work out which column is meant. The comment talks about "the source column", so the name should say the same thing. I'm renaming the local to sourceColumn. This does not clash with the field, because the field keeps its underscore and is always reached through this.

The null check, the strict greater-than comparison, the message text and the empty-string return all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. An existing test of ordering validation should still pass unchanged. It should cover a source column that runs later and gets the message naming that column, and a missing or earlier source column that gets an empty string.